Financial dimensions are modelled as if each company had its own set, while in the real system dimension attributes are kept once for all companies. Because of this, the dimension lookup in a company's parameters omits dimensions defined under another company, and our test data gives dimension attributes a company and leaves out the details that say which entity backs each dimension. Dimensions should be treated as shared, with their values' names resolved through the backing entity, such as an operating unit. The dimension fill's worker filter (restricting to a pay cycle's workers) should also be covered.

Today the inline test data gives the DimensionAttribute row a DataAreaId of dat, as if the attribute belonged to one company. Its neighbours, MPSharedParameters and the attendance rows, are rightly per company, but a dimension attribute is not. Its only other field is the Name, so nothing in that data says what backs a dimension. DefaultDimensionView gives D-100 for Department, yet no operating unit exists there to give that value a name.

The cause is that dimension attributes are probably registered as company-scoped in the backend's table model, so every query against them is filtered by the current company. That is why the parameters form in dat offers only BusinessUnit and Department in the ShowDim1 lookup, and never usmf's CostCenter. I want that lookup to list BusinessUnit, CostCenter and Department. Once attributes are global, the test data has to match: the DimensionAttribute row loses DataAreaId and gains BackingEntityType, KeyAttribute and NameAttribute, the fields that point from a dimension to the table and columns holding its values and names. I add an OMOperatingUnit row (RecId 1, number D-100, name Finance) so the name can be resolved through that chain and not by a shortcut.

I could instead add a CostCenter row under dat to make the lookup look right. That would hide the error and break as soon as real data, which has no company on the attribute, is loaded. Keeping attributes shared is the faithful choice. The other tables stay per company, so the change is limited to the dimension tables. Which other dimension tables are company-scoped, and whether OMOperatingUnit is shared in the model too, still needs a check.

The dimension fill test, on the 015-leave example, already checks the unfiltered call. It expects each employed worker's display value and unit name, with the second dimension empty for W2. The filtered path is not pinned down at all. When filterTableName is MPPayCycleWorkers with filterColumnName Worker, the SQL Server statement should keep only the workers listed in the pay cycle, and on PostgreSQL the bracketed names in that filter must be handled. I expect a single row for W1 with D-100, Finance, CC-7 and Payroll cost centre. Using Single() there fails if the filter lets W2 through or duplicates a row.

To keep the two assertions comparable I build the formatting of a row once and use it for both calls. The tests then check three things. The unfiltered fill still yields both workers with their values and names. The filtered fill yields exactly W1. And the parameters lookup now lists dimensions from every company, sorted by name.